Two menu screens are not usable as list screens today. Menu 318, the suppliers' XML mappings, opens an empty form. Menu 400, the account cards, is a generic module screen rather than a list whose add and edit open the account card. Menu 318 should list mappings, add and edit one together with its field-to-XML-name pairs, and delete one. Menu 400 should list and search cards and open a card for a new or existing entry. Menus 109 (serial number formats) and 423 (price list definitions) also lack tests.

Today frm318List is a bare XtraForm whose constructor does nothing. Menu 318 therefore shows a blank window, even though mdl318XmlMapping is there to read and write the mappings. frm400List derives from ModulFormu over mdl_400_CariKart, so menu 400 gets the generic module grid. Its add and edit do not go through the account card, frm400Add, the way other list screens open their add screens. The UI tests in this class cover other menus but not 109, 423, 318 or 400. Nothing stops these screens from regressing.

For 318 I follow the other list screens and build it on BolumFormu. The grid is bound to mdl318XmlMapping.GetAll, with Listele, Ekle, Düzenle and Sil buttons. I could reuse ModulFormu, since 400 used it. But a mapping has a header plus a list of XmlMappingDetail rows, and a flat module grid can't edit that. So Ekle and Düzenle open a separate record screen, frm318Add, on SatirFormu. It takes the header fields by name, plus a grid of Fields with a Satır Ekle button, and saves both through Upsert. For 400 I move to the same BolumFormu shape: a search box feeding mdl_400_CariKart.Listele, and Ekle/Düzenle opening frm400Add with 0 or the focused row's ID. frm400Add must accept that id and load the card's values. I still need to look at how it does that today.

Several edge cases matter. In frm318Add, id 0 starts with an empty Fields list, and a loaded mapping whose Fields come back null gets an empty list too, so Satır Ekle never hits null. Adding a row rebinds the grid's DataSource, because a plain List does not notify the grid. The loaded record goes through a JSON round trip from GetById's data into the upsert DTO. Field names have to match for the pairs to survive, and the test checks exactly that. Sil asks a YesNo question defaulting to No. Under MesajKapat the test expects the row gone, so that helper has to answer the prompt with Yes. Deleting with no focused row simply returns. In 400, Listele deserializes the JSON that mdl_400_CariKart returns in Sonuc, and failures surface as warnings or error messages rather than crashing the form.

The tests drive each screen through its controls, with Open, Control, Tikla, MesajKapat and Acikken. Acikken runs the callback while the modal record screen is open. The Ekle or Düzenle click sits inside that using block, so the dialog opens under the hook.

For 109 the test adds a row with btnSatirEkle, sets snt_format to "AB-yy-####", then saves and lists. It expects a single REEL_SERINO_TURLERI row carrying that format. For 423 it saves list number 2 as "Bayi" and then "Toptan". The grid should show one row, "2 Bayi" and then "2 Toptan", which pins that saving an existing number renames rather than duplicates.

For 318 the test adds "Tedarikçi" with one StokKodu=sku field and sees it listed. It reopens the mapping, checks the field pair, renames it to "Tedarikçi A" and checks the list. Then it deletes and expects an empty grid. For 400 it saves "Acme Ltd" as Yurtdisi/Tedarikci and checks the listed Cari's FirmaUnvan, CariKonumu and CariTipi as those strings. It then reopens the card and checks that the title and location combo come back filled in.